Opening the help file from the PDA tool doesn't work as it should. Today it goes through the desktop shell-launch path and pops its own message box on failure. Help should open the same way the app already opens other documents on the device, so behaviour and error handling stay consistent.

The Open method currently builds the path by combining AppDomain.CurrentDomain.BaseDirectory with _helpFile. It hands that path to Process.Start through a ProcessStartInfo with UseShellExecute set to true. Any exception is caught and shown in a MessageBox with an exclamation icon. On a Compact Framework device, shell-execute process launching is probably unreliable or behaves differently from the desktop. The project already has a helper, Zentevo4CF.OpenApplication, that takes a target and an argument string. I'd rather route through that than add more platform branching here. Keeping the path construction unchanged means the file is looked up in the same place as before.

Once this class no longer shows a dialog or starts a process itself, the System.Diagnostics and System.Windows.Forms usings can go. The local try/catch goes away, so errors become the helper's job. I still need to check how OpenApplication reports a missing file, and whether it throws or fails silently. I'll pass string.Empty as the arguments. A test should check that the combined base-directory path is what reaches the helper, and cover what happens when the help file is absent.